The weak set cannot hold a null element. Adding null should work the way it does for an ordinary set: null counts as a member, enumeration yields it, and cleanup of dead entries never drops it. Today, enumerating or scavenging such a set dereferences a null entry and fails.

The set stores WeakReference<T> wrappers in this._set. Both the enumerator and the scavenging loop call item.IsAlive on every entry with no check. If the null element is stored as a null wrapper rather than a weak reference to nothing, both loops dereference null. I want that representation because a weak reference to null would look dead and be scavenged right away, and then the set would lose track of the null member. So the enumerator treats a null entry as alive and yields null for it. The scavenger skips null entries and only collects wrappers whose target is gone.

The enumerator could already yield null when a target was collected between IsAlive and Target, so callers already cope with nulls. The add, remove and contains paths and the comparer probably need matching handling of the null wrapper, and I still need to look at those. Tests should cover three things: enumerating a set that holds null yields it exactly once, scavenging keeps null while removing entries that are actually dead, and null sitting next to live objects does not throw.